When a Plus-X device is assigned with auto-set, its command points only copy the raise and lower labels onto the unit's command slots. The slots are never bound to the device, so commands don't reach it. The command slot should be bound to that device and channel, as meter channels already are.

Today AutoSetUnit on the command-point class works out the command slot as DefaultNumber plus startingNumber. If the point is a default one and the slot is within unit.CommandChannels, it casts the slot to ArcPlusCommandChannel and copies RaiseLabel and LowerLabel onto it. The doc comment even says command channels are not bound to device channels. Meter points, though, set VirtualChannelMode to PlusX along with the device id and channel. So a command slot with a label that fires nothing on the device is inconsistent.

I'll keep the same IsDefault and bounds guard, so slots past the end are still skipped. Inside it I'll set OverrideMode to CommandOverrideMode.PlusX, PlusXDeviceId to the byte-cast deviceIndex, and PlusXDeviceChannel to the ushort-cast Number, then update the summary. The test should drive the real dialog and Save through the main form, reconnect, and assert on command slot 4: the mode, device id 2, channel 20, and the "Fan On" label.